The status screen that draws the blue "on" bars for lives, gun power, firing rate and add-ons names the sprite it creates in each loop `_spriteBlueBarOff`, though every one of those sprites is built from the "on" texture and goes into an "on" list. Anyone reading the code is led to think these are the "off" bars. I want the names fixed so they say what the sprites are. Nothing on screen should change: the same bars, in the same places and layer, feeding the same lists. This is a naming cleanup only.

There are four nearly identical loops here. Each one makes a `SpriteTile` from `_textureInfoBlueBarOn`, sets its quad size from that texture, centres it, scales it by `GameState.Instance.BgScale`, places it at `blueBarXPosition` plus the screen offset on a fixed row, adds it as a child at layer 2, stores it in one of `_livesBlueBarsOn`, `_gunPowerBlueBarsOn`, `_firingRateBlueBarsOn` or `_addOnsBlueBarsOn`, and then moves `blueBarXPosition` on by bar width plus spacing. The only things that differ are the row multiplier (346f, 297f, 249f, 200f), the target list and the loop header. In all four, the local variable is called `_spriteBlueBarOff`.

That name contradicts the texture it is built from and the list it ends up in. Someone scanning the method could reasonably decide these are the dimmed placeholder bars and change the wrong block. Calling it `_spriteBlueBarOn` makes the variable agree with `_textureInfoBlueBarOn` and with the `...BlueBarsOn` lists. The same naming sweep runs across the project: `eManager` becomes `finalBoss` in the collision code, `FireLightingBolt` becomes `FireLightningBolt`, `sizeSprite`/`fontStyle` become `fontSize`/`font` in `GameOptions`, and `test` becomes `address` in the analytics request. This file's share of it is the bar variable.

The four loops are copies of one another, which points to a helper that builds a bar from a row Y and a target list. I'm deciding against that here. The goal is a pure rename, and merging the loops would mix a behaviour-neutral cleanup with a structural change, which makes it harder to check that nothing moved. The loops also differ slightly in how they count. Gun power uses a float counter that starts at 1f, runs while below `GunPowerLevel`, and steps by 0.5f. The others use an int from 0. Folding those together has its own risk and deserves a separate look. The leading underscore on a local is odd too, since it reads like a field prefix. I'm keeping it so the rename stays literal and matches the surrounding style, though dropping it later could be worth considering.

There are no edge cases beyond scope. Each variable is local to its loop body, so renaming it cannot collide with another loop. I still need to check that no field called `_spriteBlueBarOn` exists in the class, because a local would silently shadow it. The loop bounds, positions, layer and the lists the sprites go into all stay exactly as they are. Zero lives still draws no bars, and the gun power loop's half-step counting is untouched.

Nothing outside the method refers to these locals, so no other code in this file needs to change. The other renames in the sweep are separate. The one with real reach is `FireLightningBolt`, since callers in the tank add-on logic and the tests have to use the new name or the build breaks. That is a compile-time check, not something this file affects.

For testing, the useful thing to lock down is that behaviour is unchanged. After setting a known number of lives, gun power, firing rate and add-ons, the screen should put the expected number of sprites into each `...BlueBarsOn` list, at the same positions as before, all using the "on" texture. If existing tests already count those lists, they should pass without edits. A build is also needed to confirm every caller uses the corrected `FireLightningBolt`.